A company needs a per-company setting that says whether it acts as the master for directed purchasing (compra dirigida). Today the company parameters already keep the other directed-purchase settings, auditing and creating a local order, but this one is missing. The system has nowhere to store it, so the choice is not kept between sessions and other parts of the system cannot read it. We want it kept and loaded like the other yes/no company parameters, so that directed-purchase behaviour can depend on it.

TParametrosEmpresa keeps each company parameter under a string key constant. Writing goes through Save(Q1, key, value). Booleans are written as Valor_Boolean_True or Valor_Boolean_False through CStr(IIf(...)). Reading walks the parameter rows and uses a Select Case on each key to set the matching field on _Param. Compra_Dirigida_Auditar and Compra_Dirigida_Crea_Orden_Local follow this pattern exactly, so the new flag should copy them.

I am adding a key constant "Maestro_Compra_Dirigida" next to the other directed-purchase keys. I save it right after Compra_Dirigida_Crea_Orden_Local and add a matching Case in the load routine. A separate table or column would break with how every other company flag is stored, so I am not doing that. The _Param type needs a Maestro_Compra_Dirigida Boolean property. That lives in the parameter class, which probably sits in another file, and I still need to check it is added there. Any settings screen that edits these flags probably needs a control for it too, and I should check that.

Edge case: a company saved before this change has no row for the key. The Select Case never matches, so the property keeps its default, which is probably False. That is the right default for existing companies. A stored value other than Valor_Boolean_True also loads as False, because the IIf compares against Valor_Boolean_True. A test should check that saving True and then False round-trips correctly. It should also check that loading a company with no Maestro_Compra_Dirigida row gives False, and that the two existing directed-purchase flags are not affected.